The look-at trigger doesn't reliably fire its looked-away actions. If something without a look trigger blocks the view, the object that was being looked at never hears that the player looked away. Switching to another trigger that is out of range leaves the old one stuck as "current". Looked-at and looked-away events should stay paired.

When the raycast hits a different look object, the code calls OnIsLookedAway on _cachedLookObj. It then caches the new one only if hitDistance is below lookObj.MaxDistance. When that check fails, _cachedCollider and _cachedLookObj still point at the old object. A later frame can then send it a second looked-away, or fail to see a return to it as a new look-at. The inner branch also has no else case. When the hit doesn't lead to a new look object, which is probably a collider with no trigger component, the cached object is never released.

I'll clear both cache fields right after calling OnIsLookedAway. I'll also add an else branch that does the same whenever something is cached. A test should rotate back onto a trigger and block it with a plain box, expecting one more looked-at and one more looked-away. It should then turn the box into a trigger whose max distance is too short, and check that the counts stay paired and don't double-fire.